The method that parses an action string and runs the named function on an ActionClass has small untidy bits: a throwaway temporary variable, a pointless cast to object, and a stray double semicolon. Clean these up so the code reads plainly, without changing how actions are parsed or run.

Right now the method URL-decodes sActionCode, takes the function name up to the first "(", and copies the remainder into a temporary ss, which exists only to be assigned to Argstr. Argstr is then cut at its last ")", split on the separator, and every non-empty piece is added to objectList with an explicit (object) cast. If o is null, a new ActionClass is made, and that block ends in a doubled semicolon. The result comes from StringToObject.RunMethod.

I plan to assign the substring straight to Argstr, remove the cast because a string goes into List<object> without one, and drop the extra semicolon. None of this changes behaviour. The arguments stay text, and the comment about RunMethod turning number parameters into numbers still applies. Parsing also stays the same, so I leave alone edge cases such as a missing "(" that makes IndexOf return -1. An existing call with a couple of arguments should return the same result afterwards.